Warnings reported through MessageReporter.ReportWarning can carry only a message string. The reporter is being extended to take an optional second piece of information. The existing warning sites across the presenters and panels must keep working exactly as today, including the notes load and save failures.

In this panel, the notes load path logs the exception and calls MessageReporter.ReportWarning with notesLoadFailedInfo, then sets isLoadSuccessful to false. The save path logs and warns with notesSaveFailedInfo. Both pass only the message. Once ReportWarning requires a second argument, these calls and the many similar ones in the other presenters and panels stop compiling. The trial, calibration, metrology-tool, AOI and coordinate-system warnings are among them.

None of these sites has anything meaningful for the new argument yet, so I pass null everywhere. That keeps the behaviour unchanged rather than inventing context per call. Adding an overload might look like a way to avoid touching every caller. I prefer one explicit signature, so each site visibly chooses what to supply. I still need to check that the reporter implementation and any test doubles treat null as "nothing extra". A test should confirm that each warning still appears with the same message text when the second argument is null.